The window code checks device series and theme against enum member names that don't agree with each other or with the rest of the project. As a result, gaming-series behaviour and the ROG dark-theme styling are probably not applied reliably, and the code may not build. Every check should use one agreed series name and one agreed theme name.

Right now this file runs its gaming-series action block only when `DeviceStatus.Series == ProductLine.MonitorDevice`. It paints `ShadowBoostCombo` white only when `DeviceStatus.DeviceTheme == ThemeStyle.TUF`, with a separate `ThemeStyle.Standard` branch. Sibling windows use `ProductLine.ROG` and `ProductLine.Rog` for the series, and `ThemeStyle.Rog` and `ThemeStyle.Gaming` for the theme. These names probably don't all exist, and some are plainly the wrong category. White text belongs to the dark ROG theme, not TUF. The `using MonitorSettings;` import probably pulls in a namespace this window should not depend on, and it may be where the stray names resolve from.

I'll settle on `ProductLine.Gaming` for the series and `ThemeStyle.ROG` for the theme. I'll fix this file and every other window that compares against these values, and drop the extra import. I could add alias members to the enums instead, but that would keep the confusion alive, so I won't. The Standard branch stays untouched. Tests should check three things: the project builds; the action block fires for a Gaming-series device; and `ShadowBoostCombo` gets a `#ffffff` foreground under the ROG theme when enabled.